Desktop sync breaks on machines whose regional settings use a non-Gregorian calendar, such as Thai. The sync timestamps the app writes come out with the wrong year, so a change made later on the portal can lose to an older local row and never arrive. There is a second problem with users: if a local user row has no last-modified date, a rename done on the portal is not applied to that row. Portal edits should win whenever they are newer, whatever the machine's culture, and users should keep a single row under their existing Id.

Every sync class builds its "now" through a small `NowIsoUtc` helper that calls `DateTime.UtcNow.ToString("yyyy-MM-ddTHH:mm:ssZ")` with no format provider. The shared database helper does the same, and so do the payment and contract windows when they stamp `LastModified`. All of these format under the current culture. Under th-TH the default calendar is Thai Buddhist, so the year prints about 543 higher. When a pulled row has no `LastModified`, the code falls back to `NowIsoUtc()`. A local row is then stamped with a year the portal will not reach for centuries. The comparison against a real Gregorian portal stamp goes the wrong way, and the later portal edit is dropped.

The fix is to pass `CultureInfo.InvariantCulture` at every call that writes a sync stamp: each orchestrator step's `NowIsoUtc`, the database helper, and both window paths, covering both the `yyyy-MM-ddTHH:mm:ssZ` and the `yyyy-MM-dd HH:mm:ss` forms. I could set the process culture at startup instead, but that would also change how the UI shows dates and numbers to the user. Only the stamps have to be culture-neutral, so the provider belongs on each call.

The user merge in both the database code and the users sync step has a separate fault. It looks the row up by Id, reads its last-modified column, and takes "row exists" to mean "the value read is non-null". If the column is NULL, the row is treated as not found by Id, and the rest of the path handles it as a new or differently matched user. So the portal rename does not land on the existing row. I will track whether the reader returned a row at all with a `foundById` flag and branch on that. A NULL local stamp then just means the row has no date to compare, not that the row is missing.

I add two tests. The first sets `CultureInfo.CurrentCulture` to th-TH. It pushes an undated plot and contract to the portal, syncs, then pushes edits stamped one minute in the future (formatted invariantly) for the plot, the contract and the area, and syncs again. It asserts that the area name, plot code and contract status all come from the portal. The culture change probably needs resetting between tests, and I still need to check how the fixture handles that.

The second test runs against both `NewSyncOrchestrator` and `LegacySyncOrchestrator`, because both carry the Id-match logic. Each pass nulls `UsersLastModified`, renames the admin on the portal with a later stamp, and syncs. It then checks that there is exactly one user, that its Id is 1, and that it logs in under the new name with the original password.